The report pages in this project produce a stream of compiler warnings because they declare locals that are never used. These include leftover HttpContext grabs, India Standard Time date and time strings that nothing reads, row counters, and catch clauses that name an exception they never touch. The noise hides warnings that matter and makes the report code harder to read. I want this page, and its sibling report pages, to build without these warnings, with the on-screen table and the Excel export behaving as they do now.

This page has two entry points that do real work. ExportToHtmlTable builds the on-screen report in tableReport, and the Excel routine fills a worksheet through EPPlus. Both start by working out the current India Standard Time with FindSystemTimeZoneById and ConvertTimeFromUtc. They format it as "dd/MM/yyyy HH:mm:ss" and split it into strRepDate and strRepTime, and neither string is ever read afterwards. Page_Load and the redirect handler each assign HttpContext.Current to a local called context that nothing uses. btnShow_Click declares dtMaster, dtMasterDtl, intExeclFlag, strSQLMaster and strSQLMasterDtl, then only calls ExportToHtmlTable. The date helpers and the percentage calculation catch Exception as ex and never look at ex.

ExportToHtmlTable also carries some row bookkeeping. intRowCnt starts at 1 and is incremented after the header row, after each weekly chunk and after each trailing partial week. intTempSlNo is a local set to 1 and never read, and intCnt copies intRowCnt once. HtmlTable tblData is created and never used, because every row goes into tableReport. By my reading, intCnt is the only thing that reads intRowCnt, and nothing reads intCnt, so the whole counter chain is dead. I'll grep the method once more before removing it. In the Excel routine, intTempSlNo and intStartRow are also set and never read, while intRowNo does drive the cell positions and has to stay.

The fix is to delete these declarations and their increments, and to change the catch clauses to a bare catch (Exception). I considered keeping the exception variable and logging it instead, but that would change what the date helpers do. They deliberately fall back to returning the input string on malformed dates, so I'm only dropping the name. I also considered moving the India Standard Time calculation into a shared helper for later use, but nothing on this page needs the timestamp today. Keeping dead code around for a possible future use is exactly the clutter I'm trying to remove.

One edge case needs care. FindSystemTimeZoneById throws if the "India Standard Time" zone is missing on the server, and right now that exception lands in the catch and is logged, which aborts the report. Once the lookup is gone, a server without that zone will render the report instead of failing. That behaviour only improves, but it's worth knowing that the report output never depended on the zone. HttpContext.Current is a plain property read, so dropping those locals has no side effect. clsContant.intTempSlNo, the shared counter, is a different thing from the removed local intTempSlNo and keeps being reset on the first GET.

The sibling report pages have the same pattern. Each has a context or ContextCurent local, unused DataTable, counter and name locals in the click handlers, IST date strings in the export methods, and named but unused exception variables. I'll clean them the same way so the whole build gets quieter, not just this file. In one of them, the rowIndex and colIndex locals in the HTML routine also go, and I'll check those routines don't read them further down.

For verification, the build should no longer report unused-variable or assigned-but-never-used warnings for these pages. Functionally, I'll generate the on-screen report and the Excel export for the same ULB before and after the cleanup. The row structure should match: the header, the 7-row weekly chunks per ULB and dumpsite, and the shorter trailing week. Cell values and percentages should match too. Feeding the date helpers a malformed string should still return the input unchanged.